The X-ray instrument test class only exercises a handful of instruments. The scissors, the cotton swab and the bone bandage have no coverage, so regressions in how they finish an examination step can slip through. I want tests that pin down the observable behaviour of each. Scissors should cut only nearby grass blades and advance the step once all blades are cut and the finger is lifted. The swab should gradually wipe the dirt while touching it and advance once it is clean and released. The bandage, dropped on the wound, should cover it and zoom out to the next step.

The test class already has helpers, Ready, Drag, Add, At and Printed, that set up an ExaminationScene with one instrument and drive touch input through EngineHost. The existing tests use them to assert on currentExaminationStepIndex and on printed sound lines such as "play sfxUse1". Scissors, swab and bandage are not exercised at all, and each one has its own completion rule. I want to cover all three in the same style without changing any production code.

For the scissors, the configure lambda has to build what the instrument needs. That means two Wobbly halves, scissorLeft and scissorRight, and a Grass object on the exam whose herbs list holds two blades at x=2.5 and x=3.5. Dragging from (2,0) to (2.4,0) should deactivate the first blade and leave the second active, which pins down that cutting only reaches nearby blades. A second drag near 3.5 should make isFullyCut true. The step still has to stay at 0 through half a second of running while the finger is down, and advance within 5 seconds after TouchUp. Setting canBeDraggedWhenTargeReached keeps the instrument draggable after the first cut. Adding herbs from a projection of transforms needs System.Linq.

The swab is the most involved. It needs a dirt object registered both on the swab and as the exam's cottonSwabDirtToClean. It is named "_0007_dirt_to_clean", because the scene probably looks it up by that name. The dirt needs a collider and a SpriteRenderer. The tip is a kinematic trigger body carrying a SwabTipTriggerHandler that points back at the swab, plus a tip-dirt renderer that starts fully transparent. The tip sits offset at (-2,-2) from the swab. Dragging the swab to (2,0) puts the tip at the dirt's (2,1) only if the drag holds the instrument off the finger, which I should confirm against how the earlier tests place things. If the offset doesn't line up, the trigger never fires and the test fails clearly.

Physics triggers need a couple of frames, so I step twice before asserting. The dirt alpha should be 0.9, the tip dirt alpha 0.1, and "play sfxUse0" printed. The name promises a tenth every quarter second, so after a further 0.2 seconds the alpha should still read 0.9. That catches a per-frame wipe rather than a timed one. After three more seconds the alpha should be at or below zero, which is enough for ten decrements. I use <= rather than equality to tolerate overshoot. The step must still wait for TouchUp.

The bandage needs no extra scene setup. Dragging it to (2,0) should set hasReachedInPosition. After TouchUp and one step, the exam should report alreadyTriggeredInstrumentActionCompleteEffectThisStep and the word object should be hidden. Then the scan-stop sound plays, the step advances and the patient's smile face shows. The zoom-out takes longer, so I allow 10 seconds.

Each test asserts the intermediate state as well as the final step index. A broken partial behaviour, such as cutting every blade at once or wiping all the dirt in one frame, then fails at the precise point instead of only as a timeout.